When the camera is pushed out of a zone, the CameraMagnet sometimes picks the wrong face on zones that are not cubes. The push should go out through the nearest face by the shortest distance, whatever the zone's per-axis scale.

The loop computes xDist, yDist and zDist as (1 - |distOutOfScale|) times the zone's localScale on that axis, then clamps along whichever axis is smallest. distOutOfScale is probably the local position divided by the scale, so a point inside a unit-cube zone lies between -0.5 and 0.5 on each axis and the face sits at 0.5. Subtracting from 1 adds half an extra scale to every axis. The comment's own example shows it: a 10-wide zone at 0.4 out gives 6 where the true gap to the face is 1. On a cube the extra term is the same on every axis, so the order still holds. On a stretched zone it biases the choice toward the axis with the smallest scale, not the one nearest a face.

The fix is to use 0.5 as the half-extent on all three axes and to correct the comment to say 1. I leave the strict less-than comparisons and the clamping branches as they are. A test should use a long, thin zone with the camera close to a face on the long axis, and check that the clamp happens on that axis and not on the short one.